Sending labels to the printer goes wrong in two ways. If the label file is already open elsewhere, sending it fails, and after a send the file stays locked. Text with diacritics prints garbled, because the labels expect UTF-8 and the bytes sent do not match. Sending a string also reports success even when the printer rejects the job. Labels should print correctly, files should be released, and failures should be reported.

In SendFileToPrinter the FileStream is opened with FileMode.Open only, so the access defaults to read/write. That fails when another process holds the file open for reading. Neither the stream nor the BinaryReader is ever disposed, so the handle stays open afterwards. I'll open it with FileAccess.Read and put both in using declarations. That keeps the rest of the method as it is, with no need to restructure it into a try/finally. In SendStringToPrinter, dwCount is szString.Length, a character count, and the bytes come from Marshal.StringToCoTaskMemAnsi. The labels select UTF-8 with ^CI28, so ANSI conversion garbles non-ASCII characters. Even a correct UTF-8 buffer would be cut short, because multi-byte characters make the byte count larger than the character count. The method also ignores the result of SendBytesToPrinter and always returns true.

I'll encode with Encoding.UTF8.GetBytes, allocate exactly bytes.Length with AllocCoTaskMem, copy the bytes in, and return what SendBytesToPrinter returns. FreeCoTaskMem still runs on both paths. The early return true above is left as it is. A test should open the file elsewhere with FileShare.Read and call SendFileToPrinter with a printer name that does not exist, tolerating DllNotFoundException where there is no spooler. It should then check that the file can be reopened exclusively, which proves the handle was released.